Code elsewhere in the project calls the shared math helpers by names that this class does not provide: several distance, integer square root, atan2, sine and cosine variants, a few number-to-text formatters, a split helper and three point-in-rectangle tests. These calls fail to compile today. Each name should resolve and behave exactly like the existing helper it corresponds to, so callers get the same results without being rewritten. The rectangle tests are the one new piece of logic. They need clear edge rules: open on all sides, its exact negation, and a mixed form that counts the left and top edges as inside.

The class already has the real work: DistanceRootLow for four-coordinate distance, DistanceLowRoot for a delta pair, IntegerRootTwo for the integer square root, Atan2FullCircle, SinDegrees, CosDegrees, FormatCount and SplitAllHead. The callers probably expect a whole spread of other names for these, such as DistanceRootEight, IntegerRootThree through IntegerRootEight, Atan2Table, CotDegrees, FormatDayLabel and SplitAllTail. Since those names are missing, the callers don't build. I still need to check the callers to confirm the argument orders match the helpers I route each name to.

I'm adding thin forwarding members rather than editing every call site. It's the smallest change, it keeps one implementation per operation, and any later fix to a helper reaches every alias. The catch is that the names suggest different behaviour. CotDegrees reads like a cotangent, and the Bounded and Alt variants hint at range handling. But the callers pair CotDegrees with SinDegrees to get the x part of a direction, so cosine is what they need. I'll say in a short doc comment that each member does exactly what the helper it calls does, so nobody assumes otherwise. Likewise, SplitAllTail forwards to SplitAllHead with the same arguments.

The rectangle tests are real logic, so their edges need care. InsideRectOpen uses strict comparisons on both sides, so a point on any edge is outside. OutsideRectExclusive is simply its negation, so edge points count as outside. OutsideRectMixed returns true when x < left, x >= left + width, y < top or y >= top + height. That makes the left and top edges inside and the right and bottom edges outside, the usual half-open convention. These two "outside" checks disagree on the left and top edges, which is intended, and the doc comment spells that out. A zero width or height leaves no inside points under either rule. With very large coordinates, left + width could overflow int, as it would in any similar check.

Tests should check that each forwarding member returns the same value as its target for a few sample inputs, including zero and negative deltas and angles. For the rectangles, they should check each of the four edges, the corners, an interior point and a point outside. They should also confirm that OutsideRectExclusive is always the negation of InsideRectOpen, and that OutsideRectMixed treats the left and top edges as inside and the right and bottom edges as outside.